On Linux under Mono, the menu's web links and the "send mail" options open nothing. Instead of reaching the browser or mail program, the address is treated like a program to look up on PATH. The http link with the option and NIT and both mailto addresses need to reach the desktop's handler unchanged. That includes the spaces and '&' in the mail subject and body. Windows behaviour should stay as it is. Users on Linux currently cannot open the linked pages or write to support at all.

Today the link handler builds sApp from sAppPath plus the escaped opcion and nit, then calls Process.Start(sApp) directly. The mail handler calls Process.Start with one of two fixed mailto strings, chosen by whether opcionMenu.Nombre is "Facilito". On Windows the shell resolves these. Under Mono on Unix, Process.Start cannot hand a URL to the desktop and instead looks it up as a file on PATH. The existing test relies on exactly that: it plants scripts named after the addresses, and even has to write the http address as "http:/" because it becomes a path.

I want a single private helper that all three call sites use, so the platform decision lives in one place. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open. Otherwise it keeps the plain Process.Start(direccion), so Windows behaviour stays the same. The address has to reach xdg-open as one argument, because the mailto subjects and bodies contain spaces and '&'. I therefore wrap it in double quotes. The nit and option are already passed through Uri.EscapeDataString, so they should not bring in a quote character, and the mailto strings are constants. Whether a Mac, which may report a different platform value, needs the same treatment still needs a look.

The test should change to match. It should put a fake xdg-open first on PATH that writes each argument it receives on its own line. The three launches run concurrently, so the test should sort the recorded lines ordinally. It should then compare them exactly with the full http address, including the double slash, and with both mailto addresses. That checks that each address arrives whole and unsplit.